The empty-cursor click on a screen's own slot is handled twice, once in this upgrade screen and once in the crafting screen. The copies can drift apart. Both screens should keep behaving exactly as they do now: shift sends the stack to the inventory, a left click takes all of it, and a right click takes half, rounded up.

Today this screen's click handler deals with an empty cursor inline for its three slots. It returns if the slot count is zero or less. On shift it gives the whole stack to Inventory and clears the slot. Otherwise it moves either the whole count or, on a right click, half rounded up (5 gives 3 and leaves 2) to the cursor through ToCursor, and it clears the key when the count hits zero. CraftingUI has the same block for its grid. Both derive from SlotScreen, which already holds the cursor helpers like ToCursor and TakeCursor. So I'm putting one protected TakeFrom there that takes the key and count arrays, the index, and the right and shift flags. Each screen's branch then shrinks to a single call followed by a return.

The bounds checks stay in the callers: index 0 to 2 here, and the grid size in CraftingUI. The output area's early exit also stays in each caller. I'm moving the half-rounding comment onto the helper. Tests should pin down a right click on 5 leaving 2 with 3 on the cursor, a right click on 1 emptying the slot, shift-click, and clicks on an empty slot doing nothing, for both screens.